Several hazards misbehave around room changes, respawns and non-player objects. An automatic spike in a room the player has left keeps cycling and making its trigger sound. A crate or other physics body inside a launching fire's or crushing wall's trigger is treated like the player: it sets the fire off or marks the player as on the wall. A crusher reset while it waits to fall never crushes again. A laser that is firing when the player dies keeps its damager live after the respawn and can kill again. Each should behave correctly, with regression tests covering it.

LaunchingFire.OnTriggerStay2D decides whether to launch only from the player's controller collision flags. It ignores which collider is in the trigger. If a crate overlaps the fire while the player happens to be grounded, or pressed against a wall for a wall fire, the fire launches. CrushingWall.OnTriggerEnter2D is worse: it sets playerOnThisWall and calls Player.Instance.PlayerOnCrushingWall(true) for any collider at all. Both need a CompareTag("Player") guard. A wall whose moveAmount is zero would also divide by a zero magnitude when it works out its direction, so that path should return Vector2.zero. The test drops a kinematic crate onto a crushing wall at (3, 0) next to a launching fire and runs half a second. It then asserts that the fire's Damager has not activated and that Player.OnCrushingWall() is false. I give the wall an empty particleSystems list so the test does not depend on particle setup.

The laser case comes from the reset path. When the player dies, Laser's reset hides laserGraphics and returns to idle, but it never deactivates the damager's GameObject. A laser stopped mid-shot therefore leaves an invisible kill zone behind. The stop path also only calls StopOppositeLasers when the current animation is the shoot animation, so a laser caught in idleToShoot escapes it. The fix is to turn off the damager in reset and accept either animation when stopping. A room switch also plays the stop sound even when the laser was not firing, so that sound should depend on whether the graphics were active. For the test I destroy ShootLaser so only an explicit StartLaser (as a start trigger would call it) fires the laser. I check the damager is active after 0.1 s and kill the player with a held Suicide input. After two seconds the player must be alive and the damager inactive.

For the crusher, calling RestartToStartPosition while it is still in its waiting phase apparently leaves its cycle stuck, so it stays up. I still need to read how Crusher schedules its fall to find exactly what the restart forgets to reset. The test runs 0.3 s to be inside the wait, restarts, runs 2 s, and asserts the crusher's y has dropped below 4. That assumes the crusher from the hazard helper starts at or above that height, which I should confirm against the helper.

The spike belongs in the existing room-walk test rather than a new one, since that test already leaves Room 0 for the next room. I place a spike at x = -3 in the first room and shorten waitTime and timeToLaunch to 1 so at least one cycle would fit in the wait. Once the player is in the next room, I stop the spike's triggerSoundEmitter and run 2.5 s. The emitter must not be playing again. Spike's hide handling probably does not stop its automatic loop, and that still needs a look.

Related collectable problems are worth fixing in the same pass. Sock.ShowObject unconditionally reactivates itself after the collected check, which brings a saved sock back when its room is re-entered. It also never releases its FMOD snapshot on destroy. The collectables tests should cover hiding and showing the room again, and collecting then immediately respawning a refill.

Edge cases I keep in mind are that the crate must be a kinematic Rigidbody2D so trigger callbacks fire without gravity moving it, and that moving it by transform after Play puts it inside the triggers.